In the joint code-check form, the two handlers that react to picking a main brace and picking an end node are hard to read. Their locals carry generic or overly long names: the node text is just `text`, the joint list is named after the helper that returns it, and the looked-up node is called `nodeWithError`. A maintainer reading these methods has to work out what each value is. The wanted outcome is descriptive local names in both methods, with behaviour left exactly as it is now.

`SetAttributesAfterMainBraceSelected` saves the current text of `cmbNode`, gets the end joints for the brace in `cmbBrace.Text` from `DbGenericMember.GetMemberEndJointsBySkippngJointFlexibleMembers`, and refills `cmbNode` with them. If the saved text is non-null and not blank after trimming, it puts that text back, then calls `SetAttributesAfterEndNodeSelected`. That method reads `cmbNode.Text` again and, when it is non-blank, clears the chord and brace A/B/C combos. It then gets a `DrNode` from `DbScreen.Node.GetNodeWithError` and passes it, with the brace text and the node's `ChordName`, to `JointCodeCheckUtil.GetJoint` to set `Joint`. None of this is wrong. The only problem is that `text`, `memberEndJointsBySkippngJointFlexibleMembers` and `nodeWithError` say little about what the values mean in this form.

I rename them to `nodeName`, `endJoints` and `node`. These are locals only, so nothing outside the two methods can see them and no other file needs to change. I am not touching the misspelled helper name or the fully qualified type names. Changing those would reach into other code or add using directives, which is more than a readability pass needs. I also keep the null and trim checks exactly as they are, including the quirk that `cmbNode.Text` is read a second time in the end-node handler.

One edge case stays as it is: `node.ChordName` is still read without a null check on `node`. I am not changing that here, so the rename does not alter any behaviour. A test, if there is one, should check two things. First, choosing a brace repopulates the node list and keeps a prior non-blank node selection. Second, `Joint` resolves to the same result as before for a known node and brace pair.